The public static hook on GemFrame that lets a stage or test replace the random gem generator is named `ngd`. That name is cryptic to anyone reading the tutorial stages or the board tests. Give it a descriptive name so its purpose is obvious wherever it is assigned or cleared.

GemFrame exposes a static `ngd` of type `NewGemDelegate`. `NewGem` checks it: when it is null, the normal random generation runs, and otherwise the gem's type and value come from the delegate. `Start` and `Restart` reset it to null. The tutorial stages (Stage1, Stage2, Stage3) set it to their scripted `NewGem1` and null it again when the scripted part ends. The board and table tests assign lambdas to it. Nothing is wrong with the behaviour. The name just says nothing, and the doc comment has to explain what it is.

A plain rename to `newGemDelegate` matches the existing delegate type and keeps every semantic the same. I'll do that rather than add a property or accessor. Because the field is public and static, every assignment has to be renamed in the same change or the build breaks. That covers the three stages, both test files, `Start`, `Restart`, `NewGem`, and the comments that mention `ngd`. Other users probably exist in files I haven't touched yet, so I need to search the whole project for the old name. The existing tests should pass unchanged apart from the rename.